The end-to-end job tests each define their own private Descendants helper to walk a page's logical tree. The same recursive code sits in several test classes. It should live in one shared place so every test walks the element tree the same way and fixes only need making once.

This test class has a private static Descendants(Element). It casts the element to IElementController and recursively flattens LogicalChildren, putting each child ahead of its own descendants. The logout test uses it to find the Image whose FileImageSource is "logout.png". Another test class carries an identical copy for its ListView, Label, Button, Image and Frame lookups.

I want one static Descendants on the Phone test driver. It fits there because callers already go through the Phone.Main and Phone.Wait statics. Each call site then becomes Phone.Descendants(...), and the local copies go. The traversal itself should keep exactly the same behaviour, order included, because First and Single lookups depend on it.

Other suites also switch to the shared LogIn, Tap, TapRow and server.Book. I probably need to check that no private Descendants is left anywhere and that the using directives still compile once the helper is gone. The existing logout and favourites tests passing unchanged is the check that matters.